The weapon-definition helper in ExpandedWeapons takes a parameter called "tickets" and then needs a comment to explain that it is really the rarity. That naming confuses anyone adding weapons. The parameter should say plainly that it sets the weapon's rarity, with no change in behaviour.

Right now the static Add helper takes an int named tickets and assigns it straight to d.Rarity. A comment is needed to say that the tickets value is used as Rarity. The name and the field it fills disagree, so a reader has to trust the comment. Anyone writing new entries may think "tickets" is a separate lottery or weighting idea. Renaming the parameter to rarity makes the signature describe itself, and the comment becomes redundant, so I drop it. I am not changing the WeaponDefinition field, and I am not adding a conversion step, because the value really is used unchanged.

Callers probably pass the argument by position, so renaming it should not break them. A caller that uses a named argument (tickets:) would fail to compile, so I still need to search the project for that. Behaviour stays the same: Category, Description and OnByDefault = false are set exactly as before, and the id is still built from the name. A test should confirm that a given integer comes through as Rarity unchanged.